The daily reward on days 5, 15, 25 and 30 is meant to unlock a car the player does not already have. Today those days grant the wrong cars, so at least one of them probably unlocks nothing new. Players should get cars 2, 4, 6 and 7 instead.

The Reward switch builds the unlock key as "IsPlayerUnlock" plus day / 5. That gives cars 1, 3, 5 and 6 for days 5, 15, 25 and 30. Car 1 is probably the starting car, and the new menu tests treat car 2 as locked on a fresh install, so the day-5 reward is likely wasted and the whole sequence is shifted by one. Adding 1 to the index gives 2, 4, 6 and 7. That keeps the one-line arithmetic that the mode case also uses, so I don't need a separate lookup table. The mode rewards on days 10 and 20 keep using day / 10 and still unlock modes 1 and 2. I'll also put the car and mode numbers in the summary comment so the mapping is clear to readers.

I still need to check that the way GameData.IsPlayerUnlock reads its key matches the "IsPlayerUnlock" plus number format, and that car 7 really exists. A test should claim the day-5 and day-30 rewards on a fresh install. It should then check that IsPlayerUnlock(2) and IsPlayerUnlock(7) are true, and that car 1's state is left as it was.